When the moongate reveals itself, its sound stutters instead of playing through once, because the clip restarts constantly during the reveal. The gate can also fail to become passable if its visibility ends at exactly 1. The reveal sound should play once, and the gate should always open when the reveal finishes.

The Reveal coroutine raises visibility_ by Time.deltaTime/revealTime_ each frame until it is no longer below 1. Inside that loop it fetches the AudioSource and calls Play every frame, so the clip restarts every frame and is never heard properly. I will fetch the source and call Play once, before the loop starts. Moving the call out of the loop means Play now also runs when visibility_ is already at or above 1 at the start. That seems right for a reveal, but it is worth a look at how Reveal gets started.

Update only sets boxCollider.isTrigger when visibility_ > 1. The loop stops as soon as visibility_ >= 1, so a value that lands exactly on 1 never turns the collider into a trigger, and the player is never moved. The check should use >= to match the loop's bound.

A test should check that the clip starts once and keeps playing through the reveal. It should also check that the collider becomes a trigger once visibility reaches 1, including the case where it is exactly 1.